The GUI tests do not cover what happens when two locomotives or two accessories carry the same name, or when an accessory is really a route. If anything in the selection or display path matched items by their visible name, one entry could vanish or the wrong one could be picked, and nothing would catch it. Route buttons also need to send the activation command. I want tests that pin this down. Picking the second of two same-named locomotives must open that exact locomotive. Two same-named accessories must both appear. Pressing a route's button must activate it on the station.

The existing tests drive a real MainWindow against a local fake station. They push protocol events through the server's communication socket and wait with LocalServer.WaitFor until the control's lists reflect the change. Then they click menu items and inspect private fields through MainWindow.Get. The accessory test that already exists shows the pattern: it configures one visible accessory, opens the accessory window and checks the buttons and the command sent. Nothing yet exercises duplicate names or the ROUTE type. All of these cases have an obvious risk. A list box, a lookup or a control collection keyed by the displayed description could merge or confuse entries. I need to check the lookup paths, but tests are the cheapest way to fix the expected behaviour whatever the code does today.

For locomotives, I rename ID 1001 to "BR 218" with an EVENT block. I wait until every entry in ECoSLokList has that description, so the name is truly ambiguous. I pre-arm the dialog answer to select index 1 in m_ListBox and click m_MenuItem_Anzeigen_LoksAuswahl. Then I assert that m_SingleLoks holds exactly one locomotive and that its ID is 1001. The assertion is on the ID, not the description, so a name-based lookup that returned the first match would fail. I'm assuming the list box order follows ECoSLokList and that index 1 is locomotive 1001. I still need to confirm that against how the dialog fills its items.

For accessories, I configure both 20000 and 20001 as visible. I rename 20001 to "Weiche 1" and wait until all accessories share that description. After opening the accessory window, I collect the IDs behind each SchaltartikelControl via m_ECoSSchaltartikel. I compare them, sorted, against 20000 and 20001. Sorting keeps the test independent of layout order, which isn't the point here. What matters is that neither accessory is dropped or duplicated.

For routes, I set type[ROUTE] on 20001 and wait until the second list entry reports Type "ROUTE". I open the window and take the single control. I invoke m_Button_Func0_MouseDown on the UI thread through OnUi, since the handler touches WinForms state. Then I wait until the server has received set(20001,state[1]). The existing accessory test expects that same command from the Func1 button, so a route using its first button to send state 1 is the behaviour I want fixed. If the route path sends something else today, this test will show it and the handler needs adjusting.

No production file changes are planned alongside these tests. If any of them fails, that points at a real defect in the name handling or the route button, not at the tests. Each test relies only on waits for list updates and received commands, not fixed sleeps, so it should stay stable.